Two job tests check too little. The home-button test only confirms that the Home scene loads. It never checks that the zoom-out plays, or that taps are ignored while it runs. The EasyA1 swipe test stops partway and never confirms that finishing the stage records a clear. Both should pin down what players see.

Job05 opens ManiaB stage select and clicks "Home", then asserts the scene name. It does not check that the zoom animation plays before the scene change, or that input is locked while it runs. A player tapping a stage button mid-zoom shouldn't trigger the button sound. I'll seed ManiaA25 as cleared so stage buttons are live, grab the ButtonSound AudioSource, and call LevelSelectManager.Home_Button directly. After one frame, MoreGames should still exist, meaning we're still zooming in the select scene. Pressing button 1 must leave the sound silent. Then I wait one second and expect the Home scene.

In the swipe job, the piece reaches 1,1 and the test ends. I'll add an Up swipe and a Right swipe to finish EasyA1. Then I'll assert that PlayerPrefs holds "Clear" under Clear_EasyA1, which ties swiping to real progress saving.